In the glass tab bar's drag-tracking code, the local variable holding the wanted lens centre is named `thumb`, while its own comment calls it the lens centre. Readers of the drag logic can mistake it for a thumb edge or offset. The variable should be renamed so its name matches what it holds. Behaviour must not change.

While a drag has moved, the code takes the pointer position along the bar from `_lensHost`, subtracts `_drag.Grab`, and stores the result in `thumb`. It uses that value to find the nearest tab's length. It then clamps it between `min + nearest / 2` and `max - nearest / 2` and animates `_pos` to `pos - nearest / 2`. The clamp bounds and the half-length subtraction only make sense if the value is the centre of the lens. The comment above already calls it the wanted lens centre. The name `thumb` suggests a scrollbar thumb or a leading edge, so it works against the arithmetic around it.

I am renaming it to `center` in the comment and at its three uses: the `Nearest` call, the declaration and the `GlassMath.Clamp` argument. Nothing else changes. The comment's worked example still holds: the centre clamps to 50 and the position target is 0. Existing drag tests, if there are any, should pass unchanged. No new test is needed beyond confirming the lens still centres on the pointer and clamps at the ends.